Converting coordinates between decimal degrees and the "D MM'SS.hh" text form loses information in two ways. Negative values between -1 and 0 lose their sign: -0.5 is written as "0 30'00.00", and reading "-0 30'00" back gives +0.5, so points near the equator or the prime meridian flip sides. Also, a value that rounds up to a whole minute can print 60 minutes instead of carrying into the degrees. Both directions should keep the sign, and the output should always be a valid, normalised angle.

When formatting, the degrees come from (int)(abs), but minutes, seconds and hundredths come from val, which has had 5 added so the hundredths round rather than truncate. When that rounding completes a minute, the degree part does not grow, so m reaches 60 with nothing to fold it back. The sign is applied by negating d, so it vanishes whenever d is 0. On the parsing side, bMinus is set from i < 0 on the integer degree value, and "-0" parses to 0, so the sign is lost there too.

For formatting, I derive d from val / 3600000. That way every field comes from the same rounded total, and a carry moves into the degrees on its own, so -89.999999 becomes "-90 00'00.00". I drop the negation of d and instead put a "-" in front of the whole string when bMinus is set. Minutes and seconds stay unsigned, which fits the text form. Negating d and then adding a special case for d == 0 would also work, but a single prefix is simpler. For parsing, I read the sign from the text of the degree word using words[0].StartsWith("-"), and the existing Math.Abs(i) path still handles the magnitude.

There is one edge case I am unsure of. A tiny negative input that rounds to zero would probably print as "-0 00'00.00", depending on how bMinus is set earlier. Callers that compare or store these strings may also need a look. Tests should cover 12.5 giving "12 30'00.00", -0.5 giving "-0 30'00.00", -89.999999 giving "-90 00'00.00", and "-0 30'00" parsing back to -0.5, with a round trip for negative values.